Every time the Android main activity is created again (after a rotation or after being recreated from the background), the process-wide unhandled-exception and unobserved-task logging handlers are attached once more. A single crash then gets logged several times. Each handler should fire exactly once per event, however many times the activity is created.

In OnCreate, next to setting TabLayoutResource, ToolbarResource and the soft input mode, the activity subscribes CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException and TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException. Both events are process-wide and live as long as the process, and the comment says the handlers are static. Activity instances come and go within one process, so each OnCreate adds one more identical delegate, and the same exception gets logged once per subscription. A static "already attached" flag would work, but unsubscribing the same static method group just before subscribing is smaller and idempotent. Removing a delegate that was never attached does nothing, so the first run is fine. Because the handlers are static, the delegates compare equal, and the removal really does match the earlier subscription.

I'll update the comment to say the handlers are attached once per process. Unsubscribing in OnDestroy would be wrong here, because the handlers are meant to outlive any single activity. A test should call the activity setup twice, raise one unobserved task exception, and check that the handler logs exactly once.